Several test classes each carry their own copy of the same menu-driving code: the reflection that marks a new run of the game, and the loop that types commands, checks that nothing threw and splits the output into panel names. The copies are drifting apart. These tests should share one definition so they stay consistent and new tests can reuse it.

In this boot test class, NewRunOfTheGame sets MainPanel's private static beFirstShowMain to true through reflection. Type runs each command through GameHost.Execute, clearing the StringWriter before each one, and asserts that StandIn.ExceptionCount is zero. It then keeps the non-empty, unindented lines of the last command's output, trimmed, as panel names. LevelTests has the same code word for word. RetentionTests and InLevelMenuTests repeat the reflection and the exception check, with small differences. A renamed field or a changed output format would mean editing every one of these copies.

I'll keep the work in one shared helper class. Typing, typing with the exception check, and parsing panels become separate pieces, because RetentionTests wants the raw printed text and the boot and level tests want panel names. This class then keeps its private Type and NewRunOfTheGame as thin delegates, so no test body changes. The tests should behave exactly as before, with the same panel lists and failures on any exception.